This screen no longer builds because its exit sound call and one sprite draw refer to sound and object-sheet identifiers that do not resolve in the project. It should compile again and behave as intended: play exit sound 1 on leaving and draw the large panel from object sheet 2.

Right now the exit path calls ScreenManager.PlayExit(SoundType.Exit1), and the draw routine indexes Global.ScreenManager.ObjectSheet with (int)ObjectSheetNumber.XBONE. Those names probably have no matching declarations. The same kind of mismatch runs through neighbouring files: GlobalEventCondition, GameConditionType.HEAD, FightSceneType.Wharf, GameMode.Normal and TFCharacterEquipmentType are all being moved to the names the project actually uses. One of those files already replaces ObjectsSpritesheetRow.GlobalInterface with a plain ObjectSheet[2].

I could declare new enums so these names resolve. That would mean making up members and values just to satisfy this file. It is cleaner to pass the values directly: 1 to PlayExit and 2 as the sheet index, matching the other draw calls. I still need to check two things. First, that PlayExit takes an int and that 1 is the intended exit sound. Second, that sheet 2 holds the 416x222 region at (2, 1823). A test should confirm that the screen compiles, that leaving it plays the expected exit sound, and that the panel draws from the right sheet at its current position and scale.